When a credential entry's private key is loaded, the code asks the credential type registry for the owner's private-key host. That is the wrong registry for the owner's connection kind. The key should only be pushed into the owner's settings when the owner's connection type accepts one. That decision has to come from the connection type registry, the same way other places make it.

Right now, in both places where DataPrivateKey is filled in (once from record.GetPrivateKey and once from selectedEntryFrom.SelectedEntry.GetPrivateKey), the code calls CredentialTypeManager.GetPrivateKeyHost(owner). It then checks whether the result is non-null and whether SupportPrivateKey is set. The owner is a connection, and SupportPrivateKey describes its connection type. So the lookup belongs to ConnectionTypeManager. The sibling resolver already moves to ConnectionTypeManager.Find(owner) for this same guard, and the connection class uses Find for SupportPAMCredential. I'll use Find(owner) in both spots so every caller goes through one lookup. I won't keep a credential-side helper that may drift from the connection registry.

The null check stays as it is. It covers owners whose type Find does not resolve, and for those DataPrivateKey is still set while nothing is pushed to the owner. I still need to check whether GetPrivateKeyHost has other callers or can be removed. A test should pin down two cases. For an owner whose connection type supports private keys, the key reaches its settings. For a type that doesn't, or one Find can't resolve, DataPrivateKey is populated and the owner is left alone.